The summary describing the user_manager singleton sits inside the class, where it documents the account_created field instead of the class. The comment next to always_try_login says the player's state is never saved, which is misleading. Both should say what the code actually does.

Right now the XML summary saying user_manager is a singleton that logs in with a device-derived account, and creates that account when login fails, is placed just above the private account_created field. Documentation tools and IDE tooltips therefore attach it to that bool, not to the class. I'm moving it above the class declaration. The wording stays the same, because it already describes the class.

The other problem is in the success branch after status equals "success". The comment claims that when always_try_login is true, "you never save player's state." What the code does is skip setting logined = true. So logined stays false, and the next request logs in again. That matches the field's own summary, which says logined is never set and so every request logs in again. I'll rewrite the inline comment to say that. These are comment-only edits, so there is no behaviour to test.